Several relations in the data layer are declared as one-to-one when they are really many-to-one. A Nha points at its ChungCu, LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau through foreign keys, and many Nha rows can share the same target. Similar cases exist on DangKyNha (DonDangKy, GiayChungNhan, Nguoi) and SaoLuuDonDangKy (SaoLuu). The wrong relation type can make joins and prefetch loading behave incorrectly when several rows share a parent. These relations, and the prefetch paths built on them, should be declared many-to-one, so that fetching and saving treat the data the way the schema defines it.

Right now the NhaRelations getters such as ChungCuEntityUsingChungCuId and LoaiCongEldaviaNhaCongTrinhEntityUsingLoaiCongEldaviaNhaCongTrinhId build their EntityRelation with RelationType.OneToOne. Their doc comments also say "1:1". Yet the field pairs map the target's primary key (ChungCu.ChungCuId) to a plain foreign key column on Nha (Nha.ChungCuId). Nothing in these relations says that column is unique. The PK side is ChungCuEntity and the FK side is NhaEntity, which is the shape of a many-to-one: many houses in one apartment block, many houses of one construction grade.

Calling it one-to-one tells the runtime that at most one Nha refers to a given ChungCu. I expect that matters mostly in prefetch paths. How related entities are matched back to their owners, and which side is treated as depending on the other when saving, probably depend on the declared type. A one-to-one assumption can probably mis-assign or drop related entities when several Nha share a ChungCu, so the fix is to declare the truth: RelationType.ManyToOne, with the summaries changed to "m:1" so the comments no longer mislead.

I could instead keep OneToOne and live with the mismatch, or add a uniqueness rule on the foreign key columns to make 1:1 true. The data model plainly allows sharing: lookup tables like LoaiCapNha and LoaiKetCau exist to be referenced many times. So the declaration is what has to move. I also cannot change only the relation objects. The entity class builds a PrefetchPathElement2 for each of these relations and passes its own RelationType argument, currently OneToOne. If the relation says ManyToOne while the prefetch element says OneToOne, the two disagree, so those arguments have to become ManyToOne too. The same mistake appears in DangKyNhaRelations for DonDangKy, GiayChungNhan and Nguoi, and in SaoLuuDonDangKyRelations for SaoLuu. Those need the same correction, along with any prefetch elements or other places that pass the type separately; the wider code still needs a look for those.

Two of the Nha relations, LoaiCapNhaEntityUsingLoaiCapNhaId and LoaiKetCauEntityUsingLoaiKetCauId, carry no field pair, because the primary key of the target entity is not known. Changing their type does not give them a join condition; that gap stays as it is. I only correct the cardinality and keep the inheritance info lines for the PK and FK sides unchanged. The prefetch elements keep their entity factories (MyChungCuEntityFactory and the like), which the typed properties rely on when they cast. Only the relation type argument changes.

The "//1 - 1" trailing comments on the prefetch element lines will then be stale, and I may tidy them, but they have no effect on behaviour. Relations going the other way, from ChungCu to its Nha collection, are probably already one-to-many. I should confirm that, since the reverse side has to match the new many-to-one.

A test should check that each of these relation getters now reports ManyToOne and that the matching prefetch path elements agree with it. More usefully, it should fetch several Nha rows that share one ChungCu, with a prefetch on ChungCu, and check that every Nha gets its ChungCu populated, and the same for DangKyNha rows sharing a DonDangKy or Nguoi. A save of a new Nha tied to an existing ChungCu should also still write the foreign key correctly.